The gesture screen opens with its display's monitors never set up, and there is no way to start an offset calibration for the 8P sensor setup. Both should work from the sensor screen so that gesture output displays correctly and 8P parts can be calibrated.

Init_Gesture builds a cGestureDisplay on pbGesture_Canvas and goes straight on to create cGesture3 and, if Gesture4 is enabled, apply the Gesture4 map. Nothing prepares the display's monitors, so they probably stay uninitialised until something else happens to touch them. I'll call InitMonitors immediately after constructing the display, before the process object and the Set_Gmap calls, so the monitors exist before any mapping or data reaches them.

For 8P calibration I don't want a second copy of the long-distance routine. bLD_OffsetCal_Click already sets m_Offset_Cal_Baseline and m_offset_cal_high and calls SetProxOffset(m_offset_value). The new handler only sets m_Offset_Cal_8P and then calls that routine. I still need to check three things: where m_Offset_Cal_8P is declared, that the calibration path clears it afterwards so a later plain long-distance calibration isn't treated as 8P, and that the designer wires a button to this handler. A test should show that the 8P click sets the flag and then runs the same baseline/high/offset path as the long-distance button.